The save-data parsing in ImpactBubbleState is hard to read. Its TryParse out-variables carry meaningless names like res, ras, rey, rr, ri and rk, which hide which field each one feeds. Rename them so each name says what it holds. Other parsing code is getting the same cleanup, so the naming should match across the creature state loaders. The parsing behaviour itself must not change.

In the switch over dataPair[0], each case calls float.TryParse(dataPair[1], out float x) and assigns the result to a field: MaxRadius, radius, BaseGrowRate, and color.r, color.g, color.b. The names res, ras, rey, rr, ri and rk look like near-random variations, and nothing in them ties rr to red or rk to blue. A reader has to check the assignment line every time. I'm naming each variable after its key or target: maxRad, rad, growRate, red, green, blue. The other files are moving to dataPair, bestLike, friendID and bodyHsl, so this fits.

I could drop the temporaries and write out MaxRadius directly. That would not work for properties, and color is probably a struct field. It would also change what happens on failure: TryParse writes the default 0 to its out argument when parsing fails, so the field would no longer keep its current value. The existing comment promises that the value is kept. So I keep the local plus the conditional assignment. Each variable is declared in its own case block, and the new names do not clash with fields, since the field is radius and the local is rad. I'll still check that nothing else in the method shadows them. Behaviour is unchanged, so any existing round-trip load test should pass as is. One worth having: a malformed value for maxRad or R leaves the previous value untouched.